When uploading a backup archive to Drive fails, nothing tells the user. The upload runs in the background, and any error simply disappears: the status line stays as it was and nothing is logged. Large databases make this likely, because their archives can exceed 2 GB. A failed upload should show an error message in the status line and be written to the log, so the user knows the backup never reached the server.

Today `asyncupdateFile` is `async void`. It awaits a `Task.Run` that performs the synchronous upload, and it wraps the whole call in a try whose catch is empty. Because the method is `async void`, callers cannot await it or observe its exceptions. That empty catch is therefore the only place a failure arrives, and it discards it. The user sees no message and the log has no entry.

Rethrowing from the catch is not an option. In an `async void` method that would probably take down the process instead of informing anyone. I will instead make the catch handle the failure itself. It sets `StatusLabel.Text` to "Hata Oluştu " followed by the exception message, then passes that same text to `WriteLog`. This matches the "Hata Oluştu" wording the sign-in path already logs. The catch runs after an await, so on the form it should probably resume on the UI thread, which makes touching the label reasonable. That still deserves a check. I will also update the comment above the `Task.Run` so it says the catch shows the failure.

The test needs to cover the whole route. It points `backupFolder` at a temp directory and checks one database. It clicks start once to learn the expected archive path from the "Bu Dosya Sunucuda Mevcut Değil" status. It then creates that file as a sparse file of `int.MaxValue + 1` bytes, like a large backup, without using real disk space. A second click should find the archive and reach the sign-in, which throws `FileNotFoundException` without credentials.json, logs "Hata Oluştu" and leaves the button disabled. Finally, the test calls `asyncupdateFile` directly with an unauthenticated `DriveService` and pumps events for up to 10 seconds. It expects the status to start with "Hata Oluştu". The temp folder is deleted in a finally block.